When I edit a graphic's multi-language text (default text and substitute texts) in the editor, the edit is stored but never reported as changed. The editor's data handed back through GetEditorManagerData therefore misses it. Text edits should count as changes, just as animation edits already do.

SetItemMultiLangText creates the format and GUID entries when they are missing. It then copies DefaultText into the stored item, clears the old substitute texts and appends the new ones in order. After that it returns true. Its own summary says that, unlike the animation setter, it leaves m_bIsChangedMultiLang alone. That flag is probably what GetEditorManagerData checks to decide whether the multi-language data must be written back, so text-only edits get lost. The fix is to set m_bIsChangedMultiLang = true on the success path, right before return true, and to reword the summary to match.

I set the flag only when the item was actually updated. The false path stays untouched, so a failed lookup does not mark anything dirty. I don't compare old and new values first. The animation setter probably doesn't either, and a harmless extra save is better than a missed one. A test should set a multi-language text, fetch GetEditorManagerData, and assert that the new default and substitute texts come back.